Several UI scripts use single-letter parameter names: `x` for the death message key in `DeathPanel.OpenDeathPanel`, `x` for the time period in its delayed time-period change, `x` in `EndDayPanel`'s item methods, and `t` in `ExclamationController.AttachExclamtion`. Readers have to trace each one to learn what it holds. I want descriptive names so the code reads clearly, with no change in behaviour.

In `DeathPanel`, `OpenDeathPanel(string x)` takes the death-message key. It compares `x` to "Dive" and "DaveyDeath", checks whether it contains "Lab3", uses it to look up `deathMessage.text` through `deathTable.GetFieldText`, and passes it to `DeathToMonstermon`. Nothing in the name `x` says it is a death key. I'll call it `dm`, short for death message, which keeps the many uses compact. The coroutine `DelayTimePeriodChange(TimePeriod x)` gets `timePeriod`. It waits one frame and then calls `EnvironmentManager.Instance.ChangeTimePeriod`. I'm tidying the related panels at the same time. `EndDayPanel`'s `SetUnlockedItem` and `UpdateItemData` take `item`, and `ExclamationController.AttachExclamtion` takes `actor`, which matches the `currentActor` field it writes to.

These are parameter renames only. Every use inside each method body has to change together, or the code won't compile. Call sites pass arguments by position, so probably nothing else needs touching. I should still check for named-argument calls and for any inspector-wired UnityEvents or dialogue hooks that point at these methods. Method names stay the same, so those should keep resolving. I'm not fixing the `AttachExclamtion` misspelling, because renaming a method could break those serialized references. No new tests are needed. A quick play-through of a "Dive" death, a "DaveyDeath" death and a "Lab3" death should show the same messages and achievements as before.